Under Mono, whatever is typed into a bound DataGridView's own new row is lost, so in screens such as the charge-status editor no new entry can be added there. Users need a way to add an item to these grids and type straight into it, and have it saved.

Under Mono, DataGridView's built-in new row drops what the user types, so grids bound to an IBindingList cannot take new entries. The test for the statuses window shows the wanted flow. A "Novo" button adds the row, puts the cursor in a given column and starts editing. The user then moves to DocumentText, and after "Gravar" the row is looked up by its description in the database. I am writing a small extension on DataGridView next to the other helpers here, so each form's button handler can call it with a column name.

If the DataSource is not an IBindingList, the call does nothing. Otherwise I call EndEdit first so any pending edit is committed, then AddNew. Entity Framework's binding list waits for EndNew, so I call that at once through ICancelAddNew at the item's index. Without it the item probably would not be kept. I assume the new row is the last one, which holds while the grid is unsorted; I still need to check that it is. The forms still need their buttons wired up to call this.